The report output commands in the WPF user controls don't compile against the current AtlasCommon type library. They still use enum members and namespaces that no longer exist there. Examples are the upper-case Aggregation.NONE, ColumnType.FIELD, QueryType.Pivot and the AtlasCommon.Metadata namespace. I want these commands, including the aggregation command's enable check, to build again and to behave as before with the renamed types.

The aggregation command's can-execute handler starts fieldAggregation at Aggregation.NONE. It also allows aggregation only when the selected leaf sits directly under a ReportDetail node and its ReportColumn has ColumnType.FIELD. Those names belong to the old AtlasCommon types. The sibling code already compares against Aggregation.None, so the library now uses Pascal-cased members. Other commands and the cross-tab code are moving to ColumnType.AXField for what used to be FIELD or COLUMN. So I'm renaming to Aggregation.None and ColumnType.AXField. I'm also dropping the using for CyriRen.Atlas40.AtlasCommon.Metadata, which probably no longer exists or is no longer needed, since the same using is going away in the neighbouring command files.

I'm not adding compatibility aliases or a mapping layer. The enums themselves changed, and a pure rename keeps the logic the same. The risk is semantic. AXField has to mean the same thing here as the old FIELD, or the enable rules for aggregation quietly change. That still needs a look in the enum's definition. The rest of the project needs the same sweep: QueryType.PivotTable, CrossTabColumnType.None, and the new Column constructor. A test should check that aggregation is enabled only for AXField leaves under a detail node. It should also check that ALL is allowed only when the column's first field is numeric.